The N2 lookup of resource, device ID and tier from a fixture index should work like the 3PT lookup: every call must produce all three values itself. Then the channel label (e.g. "R-A(3)_2_5") never depends on leftover values the caller set up beforehand.

Today the channel label code calls Get3PTResourceDevIDFloorBynFixIndex with out arguments but calls GetN2ResourceDevIDFloorBynFixIndex with ref arguments. With ref, the N2 method may leave Resource, DevId or tier untouched. Whatever the caller had in those variables then flows into DevResource, and so does the even/odd A/B choice on DevId. I am changing the N2 method's parameters to out, which is probably a change in the line class that I still need to make or confirm. That makes the compiler require the method to assign all three on every path, as the 3PT path already must. This call site then has to pass out instead of ref, or it will not compile.

I prefer out over zeroing the variables before the call. Zeroing would hide a missing assignment inside the lookup rather than enforce one. I still need to check other callers of the N2 method for the same ref-to-out switch. I also need to check what the method assigns for an invalid FixID. A test should check that FixID 1 maps to index 0, that the label format is unchanged, and that even DevId gives "B" and odd gives "A".